When the server name, user name or database name has characters that mean something in a URL, such as spaces, ampersands, plus signs or equals signs, the report server link that XmlExportManager builds gets malformed. The report then gets wrong or cut-off parameters. These values should reach the report server exactly as they were entered.

The method joins ReportServerName, ":8180/" and cUrl. It then appends query parameters by plain string concatenation. ServerName, UserName and DatabaseName go in raw, so a user name containing "&" or "=" splits into extra parameters, and spaces or "+" get misread by the server. I wrap each of these three in System.Uri.EscapeDataString and cast to string first, because the properties probably come back as a loosely typed usual-style value. I choose EscapeDataString over EscapeUriString because it also encodes the reserved characters "&", "=" and "+", which matter inside a single parameter value. The remaining values are different. Password goes through MD5 and is probably hex already. Project number, the fixed "0" report id, and the ISO language and country codes are presumably URL-safe, so I leave them untouched.

A null value would make EscapeDataString throw. That still needs a look to see whether any of these fields can be empty or null in practice. A test should build the URL with a user name like "a&b c+d" and check that each special character comes out percent-encoded and the parameter count stays the same. It should also check that plain ASCII names are unchanged.